The VI-to-DFIR builder has fallen out of step with the source model and DFIR libraries it sits between, and it no longer builds or behaves correctly against them. Terminal and tunnel directions from the source model cannot be handed to DFIR as they are. Type-definition rejection reasons and event source and kind names have changed. Copy-compare results are now meant to be judged by whether they are an error. Please bring the builder back in line so that VIs translate as before, including typedef-update messages, resource-signature checks, terminal directions and event specs.

Today the builder assigns source-model terminal directions straight onto DFIR terminals. This happens for call-static method calls, plugin and extension nodes, structure tunnels and event tunnels. That only works while both sides share one direction type, and they probably no longer do. The fix is to convert each time with `Direction.ToDfirDirection()`, at every place a direction crosses over. That covers `CreateTunnel` calls on loops, flat sequences, in-place element structures and event structures, as well as the plugin terminal info. I'd rather do one explicit conversion per site than leave an implicit cast, so every crossing point stays visible.

For typedef literal rejection, the code maps `CannotPreserveValues` to the "preserve values" message and `DecreasingNumericControlPrecision` to the "maintain valid control hierarchy" message. The second pairing already reads oddly, because the message is about hierarchy, not precision. Against the current `TypeDefinitionRejectionReasons` I'll key the messages on `PreservingCustomValue` and `InvalidControlHierarchy`. Each message then matches the reason it describes. The OR-accumulation over descendant literals stays as it is.

`IsConstantCompatibleWithResourceSignature` accepts only `Compatible` or `CompatibleWithCoercion`. It re-checks a typedef's underlying type only when the first result is `ReferenceConversionPossible`. I'm changing both checks to "not `IsError()`", and the typedef fallback will run on any incompatibility. This widens what counts as compatible, since any non-error result now passes. It is the intended meaning of the compare result, but a test should pin it down. It should cover a typedef constant whose own type errors while its underlying type matches, and a plain constant that still fails. The doc comment needs to say the same thing.

Other files in the builder need the matching updates. Method calls take their name from `Target` and read the resolve-failed hint through its property symbol. Event specs use the renamed kinds: `Dynamic`, `VI` or `Control`, `UI`, and `Application`. Dynamic UDR events resolve through the dependency resolution scope, falling back to the unresolved name when that yields nothing. Tests should confirm that terminal directions survive translation for each node kind, and that the two typedef messages come from the right flags.